The director plan dialog and the 评分与审查 review both depend on the director session, but no test ties them to what the service actually returns. The plan dialog lists each look's roles under ten fixed names. The review is looked up by the look's appearance_plan_id. If either contract drifts, the dialog shows blank roles or the review never finds its board. I want a test covering both paths, including that a chosen accessory reaches the stylist role.

The garment library job tests already exercise boards and paired looks, but nothing checks a director session's look as the UI reads it. ShowDirectorPlansAsync probably walks the look's "roles" object and labels each key through FullLookRoleDetails. So the keys and their order matter: style_analyst, creative_director, stylist, body_fit, grooming, art, photo_light, color_post, compiler, director_qa. I compare the key list exactly rather than checking a few members, so that a renamed or added role fails here. I also pass "bag-1" as a chosen item when creating the session and check that the stylist role mentions it, which shows the selection actually feeds the plan.

The review side is subtler. 评分与审查 asks GetDirectorFeedbackAsync with the look's appearance_plan_id. That id has to be the look_id the generation operation records, or the feedback lookup never matches. So the test first confirms that latest_event is JSON null before anything is generated. Then it generates look 1 under a known idempotency key, finds that operation, and asserts its look_id equals the plan id. Finally it checks that the latest feedback conclusion starts with "搭配图已归档". I check the prefix rather than the full text so wording after the prefix can change. Everything goes through the existing test site helpers (ProductAsync, Text, None) so it stays in the same style as its neighbours.